When a Sheet6_1 form has printable data only on its third page and nothing on the second, the second printed page still comes out from the empty _p2 data. The _p3 content should move up to fill that page, so the printout does not show a blank page.

Today the Sheet6_1 block always fills index 0 from datS6_1. Then, when pageCnt is at least 1, it fills index 1 from datS6_1_p2 without any check. The old comment says index 2 comes from _p3 as far as pageCnt reaches. pageCnt is probably counted from the pages that actually carry data. So when only _p3 has content, pageCnt can reach 1 and index 1 gets the empty _p2 object, and the real _p3 data is never printed.

The fix is to ask datS6_1_p2.isEnablePrintoutData() and, when it returns false, pass datS6_1_p3 to setData for index 1. I still need to confirm that pageCnt stays below 2 in that case, so _p3 is not output twice at index 2. A test should cover four cases: _p3 only, _p2 only, both pages, and neither page.